The result-detail control's fields carry unreadable names like EkQRDXVlWG and GFVJRfDgEP, and so they are hard to read and maintain. Give them descriptive names, such as saveFileDialog for the save dialog. The export test, which looks that dialog up by name through reflection, has to keep working.

The ResultDetailCtrl fields are being renamed to descriptive names. The save dialog EkQRDXVlWG becomes saveFileDialog, and the format combo GFVJRfDgEP becomes comboFormat. The test in Ahp.Tests watches for a form named DialogForm. It reaches into the control with typeof(ResultDetailCtrl).GetField("EkQRDXVlWG", Hidden), then drives the FileDialog's internal fileNameComboBox and its openSaveButton or cancelButton. That lookup is by string, so the compiler won't catch it once the field is renamed. GetField would return null, and the test would then fail with a NullReferenceException.

I'll update that string to "saveFileDialog" and leave the rest of the test logic alone. Using nameof isn't possible because the field is private, so the string stays. I should also search the test project for any other reflection lookups by the old names, such as GFVJRfDgEP or the checkbox fields. The test should still cover both the save path and the cancel path, where path is null.